Cancelling a camera audio-setting write is unreliable. If the user presses Cancel right after starting the send, the cancel is often ignored and the settings are written anyway. After a successful write, the screen refresh that compares the results and reloads the page runs from a background thread, which can misbehave or throw. Separately, the "settings not accepted" warning breaks when a camera's name contains brace characters. Any Cancel pressed after the send starts should stop the write, the refresh should be reliable, and the warning should show any camera name as entered.

Today the button handler queues SendSetting on the thread pool and shows the Sending dialog. Setting() then clears bSetStatus first and only afterwards reads it under m_lock_SetStatus. So a Cancel that sets the flag between queuing and that first line is simply overwritten, and only a Cancel landing in the short window before the read has any effect. The fix is to clear bSetStatus in the handler, before ThreadPool.QueueUserWorkItem. Then every Cancel from that moment until the read is seen by the read, and the misleading comment in Setting() has to be rewritten to match. I prefer this to adding a second flag, because the existing lock and read already do the right thing once the reset happens earlier.

After the write and the 500 ms sleep, the worker calls CheckDifferentContents, page.SetSupportedItemsEnabled and page.propertyGet directly. These touch controls from a pool thread. I want to move those three calls into a small method and call it with this.Invoke so they run on the UI thread. That method gets the page through this.Parent.Parent as AudioSetting. Invoke blocks until the UI thread runs it. I expect that to work because the Sending dialog is probably shown modally and keeps pumping messages, but that is worth confirming. An exception inside the invoked method comes back through Invoke into the existing catch. sending.ok_close() still runs afterwards on every path, so the dialog still closes.

The warning text passes "\n CAM…(" + customTextBox1.Text + ")" to string.Format. A name containing { or } throws a FormatException. Plain concatenation is enough here. Tests should check three things: a Cancel issued immediately after the send starts prevents the write; the refresh updates the page without cross-thread errors; and a camera named with braces produces a correct warning.